The add-in no longer builds against the current logging library. Its logger's ERROR and INFO methods no longer accept the optional parameter name this file passes, methodName. The exception handlers that set captions and control visibility on the ribbon therefore fail to compile. These handlers report failures in MainRibbonTabGuiControlVisibility, RibbonGuiControl, Set_Controls_Caption and its No_Connection and Win10_ManifestProblem variants. The build needs to compile again, and each handler should still attribute its log entry to the same method name it names today, so that log output stays useful for diagnosing ribbon problems.

Every catch block in this file's ribbon caption and visibility code logs the exception through m_getDependency.GetLogger(). Each one also passes the name of the enclosing routine as a named argument, methodName. Most call ERROR, but the one in Set_Controls_Caption calls INFO. The logger interface has probably been updated to a newer signature, which would explain the other call sites that are moving alongside this one. Logging calls elsewhere switch from scope to a_memberName, from logLevel to a_level, and from ATLogLevel.INFO and DEBUG2 to ATLogLevel.Information and DebugHigh. Named arguments bind by parameter name, so the old methodName no longer resolves and each of these calls becomes a compile error.

The smallest fix is to rename the named argument to a_memberName and keep the same string literal in each call. I could drop the argument entirely and rely on a caller-member-name default, if that parameter has one. But these names are hard-coded on purpose, and some do not line up exactly with the method they sit in. I can't be sure caller-info attributes would produce identical names, so keeping the literals is the conservative choice. I'm also keeping the oddity that Set_Controls_Caption logs its exception at INFO rather than ERROR. That change is about parameter naming, not behaviour, so it doesn't belong here.

Other callers in the project probably need the same rename, and they still need a look. A grep for "methodName:" against GetLogger() should catch any that remain. A test, if one exists, should force an exception inside one of these handlers and check that the log entry carries the expected member name. The main check, though, is simply that the solution compiles.